The hub challenge test that opens each catalogue challenge and runs it without exceptions still leaves out several linguistics challenges: Article_Definite_Indefinite, Correct_Use_AHA, Identify_Esdrujulas_Words, Apply_Rules_NV_DV_BV_Venir, Identify_Article_1 and Identify_Diminutive_Words_1. Their scenes, as the test builds them, lack pieces the challenge code expects, so they cannot be covered yet. Form_New_Words_1 is also missing pieces. The scene builder should provide what each of these challenges needs so they open and run cleanly and join the covered list. That way regressions in them get caught like the others.

The scene builder already builds a few things by hand for particular challenges. The one that matters here is the two faded stages, Stage0 and Stage1, which are given to Identify_Serious_Words through a typed cast on `serious.stages`. After that it reads ChallengeFieldParts. Each entry there is a "field/child: Component ..." spec. For each part the builder takes the object the field holds, walks or creates children by path (".." going to the parent) and adds each named type. A name that is not a UnityEngine or UnityEngine.UI type goes through `Serialized(Add(go, type), 0)` as a project script. That covers layout groups and prefab children. It cannot express two things the new challenges need.

The first is a template that waits hidden in the scene. Challenges like Article_Definite_Indefinite, Correct_Use_AHA, Identify_Subject_Predicate and Apply_Rules hold prefab-like objects such as prefabOptionLv1, prefabAHA and prefabL/prefabR. They clone these and fill in a Text child. Probably the live template is meant to stay hidden so it does not show or get counted beside its clones. I'll add an "inactive" keyword to the spec that calls SetActive(false). It has to be checked before the script fallback, because "inactive" resolves to no engine type and would otherwise be treated as a script name.

The second is a field that has to be a real prefab and not a scene object. Form_New_Words_1's letterPrefab is the case. I'll add a "prefab" keyword. When it is the first token and the path is just the field name, the builder destroys the scene object and builds a Template for the field. It then sets the field back, either as the GameObject or as the component of the field's type, depending on FieldType. After that the remaining tokens apply to the template as usual, and the loop skips the "prefab" token itself. Limiting this to a single-segment path keeps child specs such as "prefab/Text" from replacing things. This is why I need the FieldInfo in hand and not just its value.

Identify_Esdrujulas_Words shares the picking-then-typing layout of the serious-words challenge and a `stages` field of the same name. I won't copy the typed branch. Instead I'll test for either type and assign through the reflective Set helper, so both challenges get the same two CanvasGroups. Form_New_Words_1 needs more than the spec can give. Its cardPrefab has to be a Template with an icon child and an Animator. Its canvasGroupFade needs five CanvasGroups, Fade0 through Fade4, and the two cards take the first two. Its syllable indicator prefab, circles_indicators, is declared in the prefab table with a ProceduralImageGroup, a Form_New_Words_Indicator and five Part images.

The remaining spec entries follow what each challenge reads. Identify_Diminutive_Words_1 gets an inactive prefabCard with Image, BoxCollider2D and IDW_Card, and an inactive prefabWord with a Drag child carrying IDW_Word. Esdrujulas gets an inactive elementPrefab Image and an inactive prefabInputBlock with ChunkWord_Inputfield. Identify_Article_1 gets a phraseText with BoxCollider2D and UIPhraseTextDrop. Subject_Predicate gets nested Text children and a Picture Image. The comment above the table should also explain the two new keywords.

For testing, the six challenges go into the HubChallengeTests list, and CatalogueChallengesOpenAndRunWithNoException should then pin that each opens and runs without throwing. If one still fails, the likely cause is a field whose template the code clones while it is active, or a child path I named wrongly. Both are worth checking against the challenge scripts before relying on the test.